In ClubUpgrader, UnZipAndOverwrite keeps its result in a local variable that has the same name as the method itself. This reads like a VB-style function-name return and makes the method confusing to follow. The result variable should have a clear, descriptive name, and the method's behaviour should stay the same.

Right now UnZipAndOverwrite declares a bool local called UnZipAndOverwrite. It sets it to true at the start and sets it to true again after fastZip.ExtractZip runs against mInstallationFolder with the chosen filter. In the catch block it calls ShowError and sets it to false, and finally it returns it. C# allows a local to shadow the enclosing method's name, but a reader can easily mistake each assignment for a recursive call or a method-group reference. I'll rename the local to succeeded in its declaration, in both assignments and in the return.

I'm keeping the flag as a local rather than returning true and false straight from the try and catch. That would change the shape of the method, and I want a pure rename. The redundant reassignment to true stays too, and so do the ShowError text and the exception handling. Nothing outside the method can see the local, so no callers need to change. There's no new behaviour for a test to pin down. Existing checks should still see true after a clean extract and false, with ShowError called, when extraction throws.